The Janusa control leaks GDI resources every time it paints. String formats, the highlight regions and the clip region are not always released, and in the highlighted-selection path a format is even used after it has been disposed. Repeated repainting should leave no undisposed drawing objects, and the highlighted text should draw with a live format.

Right now the paint logic creates a StringFormat on each path, but it disposes it only inside the highlight block, and there it happens right after MeasureCharacterRanges. The following DrawString then receives a disposed format. The early-return path and the emptyFormat path never dispose their formats. The Region array from MeasureCharacterRanges is never released. Resetting the clip by assigning a new Region leaves yet another region for the finalizer. On a control that repaints often, these leaks add up.

I'll dispose format after its last use on the early-return path. In the other branch I'll move the disposal after the highlight block, so it covers the case where highlighting is skipped as well as after DrawString. emptyFormat gets disposed after its draw. I'll use ResetClip instead of allocating a Region, and dispose every region in the array after drawing. I could wrap things in using blocks, but explicit calls keep the existing structure intact. A test should repaint many times, check that the GDI handle count stays steady, and confirm the highlighted text still renders.